Several navigation requests in the PBX management window go nowhere. Links that use the short target names, such as the trunk card's "outbound routes" button, staff, phone and new-staff links, route check, rules, the setup wizard, the diagnostic sub-pages and the forwarding chain, reach the window and silently do nothing. A money link also skips the handling that billing links get when billing is unavailable. Every target name that means a page should open that page, and money requests should behave like billing requests. The trunk section's host also needs to match the section's current parameter names.

Right now the window's target switch only recognises the long names: Operators, Guests, Trunks, NewTrunk, InboundRoutes, RouteRules, QuickSetup, NewRoute, and Diagnostics, DeliveryCheck and CallHelp for diagnostics. Everything else falls to the default arm and returns null. The PbxTarget enum has more members than that: Staff, Phone, NewStaff, Trunk, Routes, RouteCheck, Rules, Wizard, DiagIndex, DiagSelftest, DiagServer, ForwardingChain and Money. Pages already send some of these. The trunk card's Outbound action, for example, opens PbxTarget.Routes with "outbound", and that currently resolves to nothing. The enum is the contract, so I'll make the window accept every name in it that stands for a page. Rewriting each caller to use the long names would leave the same trap for the next caller.

Most of the new names are plain aliases, so I'll add them to the existing arms. Staff and Phone go with Operators, including its OperatorId/ObjectId handling, so a phone opened under an operator still lands on that operator. NewStaff goes with Guests, Trunk with Trunks, Routes with InboundRoutes, Rules with RouteRules, and Wizard with QuickSetup. The diagnostic sub-targets DiagIndex, DiagSelftest and DiagServer pass straight through to Diag().Page(open.Target), like the existing diagnostic targets. A few need their own arms. RouteCheck opens the routes section on its "check" page, not on an object id. ForwardingChain has no page of its own, so I'll send it to the self-test diagnostic page. Order and WebAdmin still return null here, and I should check that they are handled before this switch.

For the gate before the switch, Money is another name for billing. I'll test `open.Target is PbxTarget.Billing or PbxTarget.Money`, so a money request with billing disabled shows the same reason, or does nothing when there is none. I have to watch precedence in that condition: the `is ... or ...` pattern binds before `&&`, which gives the grouping I want.

The trunk section's host record now names its members Back, OpenUrl and Window where it used Close, OpenExternal and CloseWindow, and the section calls host.OpenUrl. The named arguments in Trunks() have to follow or this won't compile. The delegates passed in stay the same. Tests should check that each alias resolves to the same page as its long name, that a Phone target with an OperatorId behaves like Operators, that RouteCheck and ForwardingChain reach their pages, that Money with billing disabled shows the why text, and that the outbound action from a trunk card opens the routes page.